Notifications scheduled through the TimeSpan overload of SendNotification fire far too early, because the delay reaching the Android plugin is in the wrong unit. Scheduling and cancelling notifications should honour the delay the caller asked for, and should not leave Java class handles undisposed each time they run.

The convenience overload SendNotification(id, delay, title, message) converts the TimeSpan with TotalSeconds and forwards it as the long delay of the full overload. That value goes on to the Java side, which probably reads it as milliseconds, so a one-minute delay arrives as 60 and the notification shows almost at once. The fix belongs in the overload: convert with TotalMilliseconds. I leave the full overload's unit alone, since callers that already pass milliseconds to it directly would otherwise break. Truncation by the long cast only drops sub-millisecond fractions.

Both SendNotification and CancelNotification also create an AndroidJavaClass and never dispose it, which holds a JNI reference until finalization. A using declaration releases it when the method returns, after the static call has run. The null check after new stays as it is. A test should pin that TimeSpan.FromMinutes(1) forwards 60000 as the delay.